The code that builds our scenes adds things the game's scripts never use. The menu camera gets a tag, the box gets a MeshRenderer, and every settings checkbox gets an Image plus the alpha-fade behaviour, even where nothing needs them. The pause menu's checkboxes get that fade too. The built scenes should carry only what their scripts actually rely on. The main menu's Music and Sound toggles must keep their fade and keep saving their settings.

Right now the menu builder tags "Main Camera" as MainCamera and puts a MeshRenderer on "Box". Probably nothing in the menu looks up Camera.main or renders that box, so both can go. I still need to check for any Camera.main lookups reachable from the menu. SettingsCheckBox goes through the Tgl helper, which adds an Image and sets isOn to false. It then adds a Text label, CheckBoxAlphaScript and a SettingsToggle keyed to the flag, and wires onValueChanged to SettingsToggle.OnValueChanged.

SettingsCheckBox serves both the main menu and, probably, the pause menu. Because it adds CheckBoxAlphaScript itself, every caller gets the fade whether it wants it or not. I'll make the helper build only what every caller needs: the object, its Text label, a Toggle, the SettingsToggle with its Key, and the listener. The Music and Sound toggles in the settings panel then add CheckBoxAlphaScript explicitly, the same way the LanguageSelector already does. I considered keeping Tgl and passing a flag to control the fade, but that keeps the unneeded Image. Creating the Toggle inline lets Tgl and the unused Add<T> helper be deleted. The Toggle's isOn starts at Unity's default instead of being set explicitly to false, which I expect is also false. The Toggle now has no Image, so its target graphic is left unset.

A test should build the menu and check several things. Music and Sound each carry Text, Toggle, SettingsToggle with the right Key, and CheckBoxAlphaScript. Flipping a toggle reaches OnValueChanged. Any other SettingsCheckBox caller, probably the pause menu's, gets no CheckBoxAlphaScript.